In the branch that computes the six size-based multipliers, two local names mislead the reader. The reference size read from Cfg.ReferenceSize is stored in a variable called `past`. The flag that is true while AllowScrapReduction is off is called `trapsCap`, yet it is passed only for scrap count and scrap value and never for the trap multiplier. The comment right above it already says this. Anyone reading or changing the code can easily misread what these values mean, so the names should say what they actually are. Behavior must not change.

Right now the else branch reads the config into locals and calls SizeMath.Multiplier six times: for MScrap, MValue, MInside, MOutside, MTraps and MRate. The reference size goes into `past`, which hints at a previous value when it is really the configured baseline size. The negated AllowScrapReduction goes into `trapsCap`, which suggests it limits traps. The comment above it says the opposite: it is passed only for scrap count and value, and the other four calls, MTraps included, pass a literal false. So the names disagree with their own comment and with how they are used. That is the whole problem. There is no logic bug here, only a maintenance hazard.

I'm renaming `past` to `refSize`, which matches Cfg.ReferenceSize. I'm renaming `trapsCap` to `scrapFloor`, since it is tied to the scrap reduction setting. "Floor" is my guess at what SizeMath.Multiplier does with the last argument, probably keeping scrap from dropping when reduction is not allowed. I should check the parameter name in SizeMath before I settle on it. I could instead inline the config reads at every call site. But the locals avoid reading the same value six times and keep each call short, so renaming them is the smaller change.

Both variables are local to this block, so nothing outside it needs to change. All six calls have to switch to the new names in the same order. The argument positions and the literal false passed to the four non-scrap multipliers must stay exactly as they are. The comment can stay, because it now agrees with the name. No new test is needed. Any existing multiplier tests should give the same results for the same config values as before.